The firing-range levels 1104 and 1105 exercise most NPC behavior-tree actions: hunters locking threats, trackers holding still, a runner following its road, region and patrol and then fleeing in fear, a commander rallying, casting and calling in reserves, helpers answering group calls, and a truck carrying a rider. No test plays these fights, and some of it misbehaves. A reserve created "beside the commander" is placed relative to the wrong unit. Reserves have no recorded born cell. A fallen commander can miss the dead list. The battle log never shows what an NPC's tree decided. These fights should play correctly and stay covered by tests.

The client tests already drive levels through `WithClient`, `Watch`, `Frames`, `Print` and `Unit`. Each fight test here needs the same steps: enter the level, watch some units' move orders, begin the battle, step frames and record what happened. So I'll add a small `Fight` helper that takes the level id, a frame count, the units to watch and a function returning named facts. Every frame it adds each fact that holds to a set. The frame callback returns false, so the full run always plays out. The test then asserts that the sorted set of seen facts equals the expected list. That pins down that each behavior happened at some point, and that no fact I wrote is silently never true. Many of these states are passing: fear ends, and a rider boards and leaves. A final-state check alone would miss them.

`AIManager.GetBattleInfo` returns null once a unit's tree is gone, which happens when the commander dies. Reading `specialTargetID` or `targetID` from it would throw partway through the run. An `Info` helper falls back to a fresh `BattleInfoData`, so a missing tree reads as "no target". That needs the `Gameplay.BT.Variables` using. The rider fact needs memory across frames. I keep a `boarded` flag that latches once `isInVehicle` is seen, and the fact holds only after that, when the rider is out again. The runner's road check uses `IndexOf(93) == 0`, so the road order must be its first recorded order, not just any.

For level 1105 the test also checks the end state. The commander must be in `deadUnits`. Reserve 15 must have born cell 2 and reserve 16 born cell 27, and no reserves may be left. Three things in other code stand in the way. First, `Die` returns early when `statusData.isDead` is already set. If something marks the commander dead before `Die` runs, probably the damage path, it never reaches the dead list. Guarding on membership in `deadUnits` keeps the method idempotent without that gap. Second, the level only sets a born cell through `Born`, which reserves skip. I'll record `unitData.cell` as `bornCellIndex` for reserves at creation, so a task spawning one "on its own born cell" has a real value to read. Third, `BT_CreateUnitInCreatorPos` computes the shifted cell from `target.transData.cellIndex`. Going by its name and the intent "beside the commander", that should be `owner`.

I also want the tree's decisions visible in the battle log, so a failing fact can be diagnosed from `Print` output. In the update loop I'll build one state string per unit: target, threat, search, fear, help cell, road line and hold. It is logged only when it differs from the last one shown, so the log stays readable. The remembered strings are dropped when a tree is removed, so a destroyed unit's entry does not linger.

On edge cases: `Unit(13).statusData.isFear` must be false at the end. That checks fear is a phase that ends, not a permanent state. The "hunter moves round its target" fact counts distinct order cells, at least three, so one repeated order can't satisfy it. The tracker fact needs `StopMove` and `stopGetTarget` together, which separates holding still from merely having no target.

Frame counts of 1200 are a guess at enough time for every phase. If a fact is missing, I'll check the level data and the printed log before raising the count.